The maintenance cleaning workflow still refers to namespaces under PRIRONOR.Calralio, but the product's code base is moving to PRIRONOR.Lars3. Until this workflow is brought across with the rest, it references namespaces that no longer line up with its neighbours and won't build. The workflow should live in, and import from, the Lars3 namespaces, and its behaviour should stay exactly the same.

This file defines the maintenance workflow that holds a single cleaning chapter. It sits in PRIRONOR.Calralio.AnaNewDevices.Aquarius.Workflow.Maintenance.Workflows and imports several Calralio namespaces: the Aquarius base workflow and maintenance classes, CommonBaseClasses.Data and ModuleManager, Balance.Properties, Workflow, and WorkflowBase's certificate report and workflow. The sibling files in the same Workflows folder, the cleaning factory, its marker interface and the closing-chapter supplier, are moving to the matching PRIRONOR.Lars3 namespaces. The base classes are moving too, including MaintenanceWorkflowBaseCollection. If this file keeps the old root, its usings stop resolving. So I am swapping the root segment in every using and in the namespace declaration. The rest of each path stays as it is, and no logic changes.

I am not adding global using aliases or a compatibility namespace. The rest of the project is being renamed the same way, and a shim would only hide stale references. No other edit is needed here. The factory's separate change from ModuleType.GeneratorElectrodeModuleC to GeneratorElectrode belongs to another file. The check that matters is a clean build with no Calralio reference left. The existing maintenance workflow tests should probably pass unchanged, which shows the cleaning chapter still resolves and is built the same way.